When journal entry lines are written to XML, the debit and credit amount attributes follow the machine's current culture. On locales that use a comma as the decimal separator, the XML carries "12,50" instead of "12.50", which breaks whatever parses the file. The amounts should come out the same on every locale.

Right now the XML writer calls plain ToString() on item.DebitAmount, item.CreditAmount and, as a fallback, item.Amount. These are nullable numeric values, probably decimal. Nullable ToString has no format-provider overload, so the current thread culture decides the decimal separator and any other number formatting. For debit and credit, the null check has already been done, so I can take .Value and call ToString(CultureInfo.InvariantCulture). For the fallback branch Amount is not checked, so I use ?.ToString(InvariantCulture). That way a null Amount still reaches WriteAttributeString as null, instead of throwing the way .Value would. I still need to confirm what WriteAttributeString does with a null value.

I could set the thread culture around the whole export instead, but that is a hidden side effect. Formatting each value explicitly is clearer. I should also check whether other numeric attributes in this writer have the same problem.

A test should run the export under a comma-decimal culture such as de-DE. It should assert that debit_amount, credit_amount and the fallback amount all use a period, and that a null Amount does not throw.